Two problems in the statistical settings form for a template. First, pressing OK saves the settings and closes the form, but closing still warns about unsaved changes, as though nothing had been saved. Second, saving breaks when no output column is selected, or when an "equal" rule is picked with no input field selected. The user wants OK to close without a false unsaved-changes prompt. With no output column selected, the assembly keys should still be saved. An "equal" rule with no input field should save an empty input name, not fail.

The form uses btnUse.Enabled as its unsaved-changes flag. btnUse_Click clears it after saving, and FormClosing checks it. btnOK_Click calls SaveData and then Close but never clears the flag, so the close handler still sees pending changes. The fix is to disable btnUse between SaveData and Close, the same way the Use button does. I could make FormClosing skip its check when OK was the trigger, but clearing the existing flag keeps one meaning for it. The doc comment should say that OK clears it too. The filtering form has the same gap in its OK handler, and I'm fixing it the same way there.

SaveData dereferences lstOut.SelectedItem without checking it. It also dereferences lstData.SelectedItem whenever lstData is enabled, which is the case for the two "equal" rules. Either one throws when nothing is selected. For inRecName, I'll fall back to the empty string already used when the list is disabled. For outRecName, I'll use null to mean "no column". The FatherAssemble/SonAssemble update still runs, but the OutputTable update is skipped, because it has no row to target without an OutRecName. Writing an empty OutRecName instead would match no row and only hide the problem.

Tests should cover three things. Setting only comboParent and pressing OK must persist FatherAssemble, close without an exception, and not raise a second prompt. Choosing rdoEqual for an output column with no input selected must store the condition with an empty InRecName and the default expression. OK on the filtering form with nothing selected must close cleanly. That last case needs a guard in its SaveData so it returns when no field is selected.